When creating a currency dealing fails on the retry and the whole dealing is rerun, the sell side can be created twice: once by the rerun and once by the original call continuing. Each dealing should produce exactly one buy and one sell record, even when failure recovery kicks in.

Right now `CreateNewDealing` handles a failed buy-side retry by calling itself again from the top. The comment already admits the problem: the nested pass redoes the timestamp duplicate check and can create the sell side. When it returns, the outer call simply carries on into its own sell-side block. So the sell side can be written twice. The same recursive fallback sits in the sell-side catch. It passes `HasBuyTrans` unchanged, so the nested pass may also redo buy-side work that the outer call already finished.

The simplest fix is to return right after each recursive call, so the nested pass owns everything from there on. In the sell-side fallback I also pass `false` for `HasBuyTrans`, because by that point the buy side has already been handled. I prefer this to adding more flags or restructuring, since the recursion stays as it is and only the double processing goes away. I still need to check that nothing after these blocks, such as commit or cleanup work, is skipped by the early return and isn't done by the nested call. A test should force both the first attempt and the retry to fail on each side, then assert that exactly one buy record and one sell record exist.